The attribute classes under Dalronia.Xml.Formatting.Attributes still declare their keyword tables as Dalronia.Collections.KeywordMap, and their short names PropertyValue and AttributeBase are not pinned to specific types. They should move to the StringKeyDictionary collection and spell out those names, so every attribute class resolves its types the same way.

Each of these attribute classes keeps a private readonly `keywords` field of type Dalronia.Collections.KeywordMap<PropertyValue>, filled by PropertyDefinition.CreateKeywords from pairs of integer constants and keyword strings such as "inherit". Since the keyword collection moves to StringKeyDictionary, the field type has to change in every attribute class together. Whether CreateKeywords already returns StringKeyDictionary still needs a look; if it does not, these assignments will not compile. The class names suggest "auto" attributes live in several places, so I want the short names to be unambiguous.

Inside the namespace block I add alias directives: PropertyValue to Dalronia.Xml.IAttributeValue, AttributeBase to Dalronia.Xml.Layout.Attributes.AttributeBase, ParseCallback to Dalronia.Xml.XmlTree and FormatState to Dalronia.Xml.IXmlNode. The same block goes into each file so they stay uniform, instead of fully qualifying every use. A test should check that the keyword lookups, including "inherit", still map to the same constants.